When the layout Reset button on the settings board is pressed, saved positions are deleted and the buttons snap back, but the settings board itself stays wherever it was dragged. The board should jump back to its designed place at once, like the buttons do.

In the "ClickResetButton" branch I delete every saved rect key, including "MenuBoardSetting", and then walk the components on Camera.main to reset Buttons and MapController live. The board is not one of those components, so its key is gone while it stays where the user dragged it. When it later closes, it probably writes its current dragged rect back, and the reset does nothing for it. Calling ResetLocation() on this board, after the deletes and before the camera loop, puts it back at its first place without touching the loop. I update both comments to say the board is reset live as well.

The test should drag the board by its title bar and check "133;37;335;365". Because the board moved, the Reset click needs shifted coordinates. After reset the diamond button should be at its standard rect. On close, "MenuBoardSetting" should hold the original "233;57;335;365".